The missing-ID cleanup module is tied to the integrity-check context and its repository. It should run inside the general entity-processing pipeline instead, so that entities with an empty Id are removed through the processing context's connection and a message is still reported. This lets the cleanup work wherever processing modules run, not only during integrity checks.

MissingIdModule<T> currently overrides Process with an IntegrityCheckContext parameter. It casts the entity to SyncEntityBase and checks whether Id equals Guid.Empty. If it does, it calls context.Repository.Delete<T> and adds an encrypted message to context.Messages. The base class EntityProcessingModule<T> probably now expects a ProcessingContext, so this override has to switch to that type. ProcessingContext exposes a Connection rather than a Repository, so the delete goes through the connection's delete method. The generic constraint and the cast now point at two differently named types from the namespace that the processing pipeline uses; their names in that namespace are unclear. The constraint keeps new().

I am keeping the Guid.Empty check, the message text and the arguments to the message factory exactly as they are, and only changing the context type, the constraint, the cast and the delete path. Other modules derived from EntityProcessingModule<T> and the code that registers them probably need the same context change, and that still needs a look. A test should pin down three things. An entity with an empty Id is deleted through the connection. A message is added to context.Messages. An entity with a non-empty Id is left alone and adds no message.